In the export model, Dpid and FirmNumber are typed as strings, though they hold numeric identifiers. Any value can be stored and serialized, and consumers have to parse them. They should be numeric, Dpid as a long and FirmNumber as an int, so that the export carries properly typed values.

Right now the class in BelmeRa.Model.Export keeps _Dpid and _FirmNumber as strings behind [DataMember] properties. Each setter goes through SetValue with the property name, like the other fields. Because they are strings, nothing stops a non-numeric value, and the serialized contract shows them as text. Dpid can probably exceed the range of an int, so I'll make it long. A firm number is small, so int is enough. I'll change both the backing field and the property type. SetValue is presumably generic over the field type, so its calls stay the same.

Changing the type breaks every caller that assigns or reads these as strings. I still need to check assignments, string comparisons and any mapping or query code and fix them. Serialized consumers will now see numbers instead of strings, so the data contract changes too. A test should round-trip an instance through the serializer and check that Dpid keeps a value larger than the int range and FirmNumber keeps its integer value.